The folder comparison view cannot delete anything. Users who find stray or unwanted files in a comparison have to leave the tool, delete them in Explorer and rescan, which loses their place in the list. I want to delete the selected files from the left side, the right side, or both, including the files inside selected folders. There should be an optional confirmation step and a choice between the Recycle Bin and permanent deletion. The list should update in place: a pair deleted from both sides disappears, and a pair deleted from one side shows as existing only on the other. Any failures should be reported together in one message.

The folder view can already copy selections across with CopySelectedEdits, and it uses the same selection rules in CanCopyLeft and CanCopyRight: skip one-sided items on the source side and skip anything IsFilteredAway rejects. It also has the pieces I need to change the model without a rescan. RemoveItem drops an item and prunes empty parents. ChangeItemDifferenceType updates an item's state and calls PropagateDiffChange on the parent. AddToListRecursively expands a folder into its non-directory, non-filtered files. ShowDeleteConfirmationPopup already exists and returns false when the dialog is closed. What is missing is the operation that ties these together.

Before adding it, this file has to match the renamed difference vocabulary that the item and context-menu code now use. MissingIn_Left and MissingIn_Right become OnlyInLeft and OnlyInRight, and DifferentTextFileWhitespace becomes WhitespaceDifferent. For the flags, WS_diff, Missing_left and Missing_right take the matching names and MaskExcluded becomes Excluded. MaskDifferentTypes is replaced by an explicit OR of Different, BinaryDifferent and Mixed. A few calls need their new signatures too: UpdateColorsAndBorders takes highlight and markAsInvalid, PropagateDiffChange takes forceRefresh, CreateWindowTitle gets its extra arguments spelled out, ShowMessageBox passes MessageBoxButton.OK explicitly, and the dialog cancel check compares against CustomDialogResult.Cancel. None of these renames should change behaviour.

For the delete itself, I collect the selection into a HashSet so that selecting a folder and one of its files does not process that file twice. Folders are expanded with AddToListRecursively, passing false for both must-exist arguments so one-sided files are included. I then build the list of paths that actually exist on the requested sides: left unless the item is OnlyInRight, right unless it is OnlyInLeft. Each path is the base path joined to the relative path and run through Path.GetFullPath. If that list is empty I return before showing any popup. Otherwise the confirmation, if enabled, gets the full list.

Then I work through each item and track leftGone and rightGone. Both start true for a side where the file is already missing. A successful delete sets its side true. A thrown exception adds its message to one accumulated error string and the loop moves on, so a left delete that succeeds followed by a right delete that fails still marks the item OnlyInRight. After that, an item gone on both sides is removed, and an item gone on one side is changed with ChangeItemDifferenceType. RefreshList runs once at the end, and errors are shown in a single CustomizablePopupDialog rather than one popup per file. The Recycle Bin path goes through Microsoft.VisualBasic.FileIO.FileSystem.DeleteFile with OnlyErrorDialogs, and permanent deletion uses File.Delete.

I prefer updating the model in place over triggering a full rescan. A rescan would be slow on large trees and would lose the selection and scroll position, while RemoveItem and ChangeItemDifferenceType already keep parent states consistent. The wiring from menus or keyboard shortcuts to this operation probably lives elsewhere and still needs a look.

Tests should cover these cases:
- Deleting both sides of a Different pair removes the row.
- Deleting only the left side turns the row into OnlyInRight.
- Asking to delete the right side of an OnlyInLeft item does nothing and shows no prompt.
- Cancelling the confirmation leaves the files on disk.
- Filtered-away files inside a selected folder are left alone.
- A locked file produces one combined error message while the other files are still processed.